When the automatic procedure table in the summary report runs onto a second page, one procedure row is printed again at the top of the next page. This happens when a device has no procedure name. The totals row then counts that procedure twice. Each procedure should appear exactly once, and the totals should match the real number of tests.

The drawing loop keeps numberOfSkipAutoProcedure as the place where the next page resumes. Right now it only increments once for each row it actually draws, and that happens before the page-full check. If the loop passes over an entry without drawing it, the counter falls behind the loop index j. The likely case is a device saved with an empty procedure name, which sorts first. The next page then starts one entry too early and prints the last row again. The sumAll and sumPositive accumulators probably pick that row up a second time as well. Incrementing in more places would have to repeat every skip path. Setting the counter to j + 1 after each drawn row ties the resume point to the loop position, so any number of skipped entries is handled.

The test has to force a page break and include the skip case. I add a device with an empty procedure name and no test. Then I add ten devices named Proc00 to Proc09, each with one passed test. The test asserts that the report has more than one page and that each name appears exactly once. It also checks that the three values after the AutoProcedureSum label are 10, 10 and 0.